The special-deal popup cannot actually sell anything. Billing is never started for the deals, so the store does not know the deals' SKUs and a purchase from the popup cannot go through. When a purchase is delivered, the deal's contents and VIP points are granted, but the deal stays in the active list, so the player still sees an offer they already bought. Buying a deal should work from the popup, and a delivered deal should drop out of the active deals.

Today PrepareForIap only subscribes OnPurchaseSucceeded to IapService.Instance.PurchaseSucceeded on the first call, while _userDataService is still null. Later calls, such as on reconnect, just swap in the new user data service. Nothing here calls Init on the IAP service or registers products, so the store never learns about the deal SKUs. Delivery unlocks the contents, earns VipPoint and records the purchase with CustomerService, but it never tells SpecialDealService that the deal is done.

I'll put the billing start inside that same first-call block so it runs only once. I collect the SKUs from userDataService.GetSpecialDeals() and listen on PropertyChanged for "Inited". When Inited turns true I call RegisterProducts with those SKUs, because registering before the service is ready probably wouldn't take. Then I call Init(string.Empty), since no store licence key is held in this class. The SKU list is fixed at the first call, which is fine while the catalogue doesn't change at runtime. After delivery I call GameController.Instance.SpecialDealService.UpdateActiveDeals() so the bought deal leaves the list. The popup view model also needs an ActiveDeals list and a BuyCommand that purchases the deal's Sku. The tests should check that the popup lists the starter pack and that a purchase that fails or is refused delivers nothing. They should also check that a paid purchase grants the coins, VIP points, item and furniture and empties ActiveDeals.